The cursor-change check in this generated visu element code does not build: it reads and writes scroll and content checksum fields that the last-state structure does not provide under those names. It needs to compile again and keep reporting changes exactly as before.

The method masks the scroll and content update counters to 32 bits. It reports a change when either checksum, the selected column or the selected row differs from what LastState holds. It then overwrites LastState, so a change is reported once. The failure is only about names. LastState.ScrollChecksum and LastState.ContentChecksum probably do not resolve on the state type. Its two generic slots appear to be DataA and DataB, though why they carry such generic names is unclear.

Since no other file changes, I map the scroll checksum to DataA and the content checksum to DataB and leave the type alone. I keep the comparison order, the masking and the write-back unchanged. I still need to check whether anything else reads the old field names. A test should confirm three things: a first call after a cursor move returns true, an immediate second call returns false, and a change in either checksum alone triggers true.